The page test classes lean on each other in ways that make the suite fragile. ModerationTests, like several sibling classes, pulls helpers out of another test class through a static import of TeamsTests. The long waits for a page's first load are spelled out again and again as a hard-coded ten-second span. Interactions are wrapped in a helper whose job is unclear at the call site. I want the moderation tests to stop depending on another test class, to use one shared wait for initial loads, and to drive elements directly, so that they read plainly and behave the same as before.

Right now ModerationTests has a static import of SolbeVan.Tests.TeamsTests, and it uses that import for one thing: the On helper. Every change or click on a dialog input, the date picker, the duration select, the thread title and description inputs and the danger button goes through On(() => locate element, e => act on it). In three places the test also waits for the first render of a page with WaitForAssertion(..., TimeSpan.FromSeconds(10)). These are the queue's single addCard, the "Harbour bells" text in ModeratedEdit, and the IdNotFoundError message. One test class reaching into another for a utility is the coupling I want to end. The sibling classes ExperiencesTests, SoundsTests and BusinessesTests each carry their own copies of ListCardOf/CardOf and Pick too, and they are being cleaned up alongside this one.

The shared plumbing belongs on the PageTest base that all these classes already derive from. The base is getting a single Wait span for initial loads, so the three FromSeconds(10) arguments here become Wait. The siblings are switching to the shared CardOf, Items and Pick, and some of them also call WaitUntilLoaded before they type into a search box. ModerationTests doesn't search a list, so I don't see a spot here that needs WaitUntilLoaded. I'll leave it out unless the tests show otherwise.

Then there's On. I could move it into PageTest as well, but I would rather drop it from this file and call ChangeAsync or ClickAsync straight on the freshly found element. Each call site already builds its locator fresh: Dialog(edit).QuerySelector(...) or edit.Find(...). So the element is looked up right before it is used, which is what On's lambda did. Whatever On added beyond that, probably a retry when a re-render swapped the element out, shouldn't be needed in these steps. Every one of them follows an awaited action or a WaitForAssertion that has already settled the markup. Keeping On around would only keep the static import and hide a plain interaction behind a callback.

The edge cases to watch are the steps that come right after a state change. Changing the duration select to FOREVER re-renders the cost line, but the test already waits for "Cost: 0 credits" with WaitForAssertion before it reads the buttons. The submit path changes the date and then clicks button.primary in the same dialog. Dialog(edit) is evaluated again for the click, so a re-render after the date change still hands back the current button. The delete path types into the confirmation input through Type and then looks up .overlay button.danger again. If any of these turns out flaky without On, the fix is a targeted WaitForAssertion at that step, not bringing the wrapper back.

Nothing else in this file should change. Status, Dialog, Press, Type, Stored, Eventually, SignIn and the assertions on CurrentUri and stored state stay as they are. The remaining usings, such as GeneralLocalization and the Status alias, still resolve without the TeamsTests import. I still need to check that nothing else here was quietly relying on a member of TeamsTests, and that Wait is reachable from PageTest.

As for verification, the existing tests are the check. The queue still shows exactly one card linking to /moderatededit/ with its id. Submitting a week costs 8 credits and lands on /moderated. The FOREVER duration costs 0 and swaps the button to Submit or leaves it disabled with InsufficientCredits, depending on the user. A new thread and a delete both navigate back. An unknown id shows IdNotFoundError. If all of these pass unchanged with direct calls and the shared Wait, the decoupling holds.